The regular-order kanban board has nothing to call: the POST api/ConstOrder/PostForKanban action sits in a disabled block, because it relies on a result shape and helpers this project does not have. The board needs it to return a card for each order that passes the usual order filter and the user's permissions, showing the client's name. It also needs one column per pipeline status, in the pipeline's SortIndex order, with a count of the cards in each column.

The existing PostForKanban body is under #if false. It builds a KanbanResultDto with Data and KanbanOrdersQuantity and uses ConstOrderStatus, GetKanbanOrders, PredecessorId, RejectReasonType, CancelReason and per-order calendars, none of which the project has. Rewriting that block to fit would mean inventing all of those. So I'll leave it disabled, update its comment, and add an #else branch with a small working action. It reuses what the list endpoints already rely on: _constOrderHelper.GetConstOrdersByFilter over _constOrderRepository.Query(), wrapped by _permissionService.ApplyPermissionsToQuery. The result goes to a new GetForKanbanAsync extension, whose cards are passed to the KanbanResultDto constructor. That constructor probably groups the cards into statuses with entityCount, which I still need to confirm.

The extension loads the filtered orders and sorts them in memory. Orders go by PipelineStatus.SortIndex, with orders that have no status last via int.MaxValue, then newest Id first. Each order maps to a CustomPipelineEntityDto, using null-safe access for Client, PipelineStatus and Pipeline. Loading the whole list probably lazy-loads the related entities, which is acceptable for a board's volume.

The test should seed two statuses with the higher SortIndex inserted first and three orders split 2/1. It should then check that the statuses come back in SortIndex order with counts 1 and 2, and that a card's name is the client's name.